The generated inventory model classes in renbelia.hcx.inventory.model, such as ResourceListData, ResourceListErrors, Payload and StorageProfile, still bind to the bindings runtime through the vmware.vapi namespaces. The project expects that runtime under renbelia.vapi, so these models do not line up with it and probably will not compile against it. Each model should implement the structure interfaces and use the struct value and type classes from renbelia.vapi, with no change to fields, serialization or validation. The doc comments should also point at the correct runtime types.

Each model class in renbelia.hcx.inventory.model opens with a using directive for vmware.vapi.bindings. It then names the runtime by fully qualified path throughout. The class declaration implements vmware.vapi.bindings.IStaticStructure and IStructure, and the readonly __origStructValue field is a vmware.vapi.data.StructValue. The private constructor takes that type, _GetType returns vmware.vapi.bindings.type.StructType, and _GetDataValue returns the StructValue. The generic constraints on _HasTypeNameOf and _ConvertTo require vmware.vapi.bindings.IStructure, and CreateEmptyStructValue builds a new vmware.vapi.data.StructValue from StructDefinitions.resourceListData.Value.Name. The model's own namespace is already renbelia, so in the code itself only the runtime references are out of step.

The fix is to point every runtime reference at renbelia.vapi: the using directive, the interface list, the field, constructor, return types, generic constraints and the construction in CreateEmptyStructValue. Adding a using alias or a global namespace alias would also make the names resolve. But the code writes these names out in full on purpose, probably so a type like StructType cannot clash with another type of the same short name. Keeping that fully qualified style and changing only the root segment keeps the classes in their current form and makes a later search easy. Nothing about behaviour changes. The null check that throws NullReferenceException stays. So do the "items" field conversion, the StructDefinitions lookups and the calls into BindingsUtil.

The doc comments use {@link} and @see tags for StructType, StructValue and StructType#validate. I update those too, so the references match the types the code uses. Each class also refers to itself in a comment as vmware.hcx.inventory.model, for example ResourceListData and ResourceListErrors. That is the model's own path, not the runtime's, and it already disagrees with the declared renbelia.hcx.inventory.model namespace. That still needs a look, either in this pass or next to it, so the comments do not name a namespace that does not exist.

This is not one file. ResourceListErrors, Payload and StorageProfile follow the same pattern, and the other generated models and StructDefinitions probably do too. Every one has to move together, because a half-migrated set would mix two IStructure types and fail the _ConvertTo and _HasTypeNameOf constraints. BindingsUtil is used unqualified and resolves through the using directive. That directive must point at the namespace where BindingsUtil now lives, and I still need to confirm that it moved with the rest of the runtime. Any service stubs or callers outside the model folder that hold vmware.vapi types also need to be checked.

One edge case is a file that mixes qualified names with short names brought in by the using directive. A text replacement should catch both, but only where vmware.vapi is the prefix. The vmware.hcx mentions should not be changed blindly, since that is a separate decision. I also need to check that no string data depends on the old prefix. The struct name passed to StructValue comes from StructDefinitions rather than being hard-coded here, so any type-name strings there may need their own check.

For verification, the main check is that the project builds with no vmware.vapi references left. A search of the source for that prefix should come back empty. A round-trip test is worth having: build a ResourceListData with a list of items, call _GetDataValue, and convert back. It should confirm that the items survive, that _Validate passes, and that _HasTypeNameOf reports true for ResourceListData itself. A test should also confirm that constructing from a null backing value still throws NullReferenceException.